Tests that build MainForm or TaobaoForm give App.config a fresh current folder, but on Mono, MainForm also writes its pages and downloads to the user's data folder. So test runs pollute the real user's data and can share state between tests. Each such test should get its own private data folder too.

Three tests repeat the same pattern. Each saves the current directory, switches to TestSupport.NewFolder() so that App.config lands somewhere fresh, runs its body, and restores the directory in a finally block. That isolates App.config only. On Mono, MainForm puts its pages and downloads under the user's data folder, which comes from XDG_DATA_HOME. So these tests still write into the real home data folder and may see files left by earlier runs. The forms run in a separate domain via InNewDomain, but that probably shares the process environment, so setting the variable before the call should reach them.

I'll pull the pattern into one TestSupport helper taking an Action. It switches the current folder and points XDG_DATA_HOME at another new folder, then restores the directory in a finally block. Fixing it once keeps the three copies from drifting. Where a test asserts on results from the new domain, I'll hoist the result variable outside the lambda and keep the asserts after the helper returns. A test should pin down that App.config settings still come back in the next MainForm, with the new folders in place.